The shop browse-and-buy test covers only part of the flow. It opens the supplies tab, checks the rows and buys a bait, but it never opens a product's detail. It never checks that a growable product offers a max-growth preview while a non-growing one does not. It never presses the bought popup's equip button. Those paths can break without any test noticing. The test should cover them.

The inventory test needs the same worn-item slots (durability, enchant, grade, synth, repair parts) that the shop test builds inline. That setup should be shared, not copied.

Today `ShopManager()` in `ShopTests` builds the worn-item slots inline. It splits a string of "name icon" pairs and, for each pair, creates the durability labels, the enchant and upgrade labels, the grade, icon and synth-star sprites, and the repair and max objects under "MyShopManager/m_ItemSlot" plus the name. The inventory test in `ItemTests` now needs the same worn slots under "UI/m_ItemPenal" so it can check that wearing an item fills them. Copying the loop would double a fiddly scene setup. I'll lift it into a static helper on `ShopScene` that takes the path prefix and the pair string. `ShopManager` then becomes a single call with the same nine pairs, Rod through Gbait, and the inventory test passes only the six gear slots. A shared `MyRoom`-style builder for the whole panel was the other option, but the two scenes differ everywhere except these slots, so a prefix-parameterised helper is the narrow piece that actually repeats.

The main work is widening `ShopTabListsProductsAndBuysOne`. Clicking a row makes the shop send `prod_item_info` and then `item_detail_before_issued`, and fill `PackageDetail`. So the scene needs that subtree. That means the parts sprites of `Myinfo_itemblock_supply`, the name and level labels, the rare label, the durability labels, the buy value label and its cash and gold icons, and a `ClickItemGrowInfoBtn` on `Button_maxupgrade`. The single-item detail probably looks up its own `Button_maxupgrade` too, so I'll add one there. The growth popup `m_ShowUpgradeDetailPopup` needs its rarity, grade and parts sprites, the name and number labels, and a stats grid under its clipped panel built with `ShopScene.DetailGrid`. I'll keep that grid's object so I can read a stat value from it later. The popup has to start inactive so showing it can be asserted.

The canned `prod_item_info` reply is for the worm, item 101. Rather than add a new reply file for a rod, I'll rewrite that reply's text. The id and name become `A0001_0_rod_1` and "Rod", parts goes from 2 to 0, and `grow_or_ench` and `max_growth` go from "N" and "0" to "G" and "10". That reuses the fixture but only holds while those exact substrings appear in it. If the file changes, the replacements silently miss, and the assertions on "Rod" and an active grow button would then fail, which is loud enough.

With that in place the test should pin these down. The detail opens with the name "Rod". The grow button is active. Clicking it queues `prod_item_growth_info` carrying "A0001_0_rod_1". After the reply, the popup is shown with name "Rod", number "10", the rod sprite "icon_rod_1", and "30" as the first stat value. That 30 has to come from the growth-info fixture, which I should check. Then clicking row "1101", the worm, must name it "Worm" and hide the grow button. This is the edge case where a stale active button from the previous product would wrongly offer growth.

After the buy, the existing test already checks the popup and the `JustEquipQue` head. I'll add a `BuyItemJustEquip` on `BuyPopupOk/Button_equip`. Clicking it should queue `myitem_equip_supply` with "101", and the exchange should settle. The supply equip goes by item id rather than serial, which fits the in-game inventory now passing a null serial for supplies.

Reading labels by path recurs several times, so I'll add a local static `Label(path)` helper matching the one `ItemTests` already has. I'll also update the comment above the test to describe the detail, growth and equip steps.